The joystick background is placed correctly only the first time it is laid out. Its transform position, read as a fraction of the screen, is turned into a pixel shift and then cleared. When the background is laid out again, that shift is lost and the background falls back to the centre of the parent's inset. The configured offset should persist across every re-layout.

Right now the layout method scales the background, centres its pixelInset on the parent's inset, and then subtracts transform.position.x times Screen.width and transform.position.y times Screen.height from the inset. The position is zeroed afterwards. The existing comment says the subtraction must run before that zeroing, which already shows the weakness. Each later call centres the inset again from scratch. It then reads a position that is now zero, so the offset disappears after the first pass.

My fix is to keep the offset in a private Vector2 on the component. Each call adds the current transform position into it and subtracts the stored offset, scaled by the current screen size, from the recentred inset. Because the position is zeroed after each pass, repeated calls add nothing new. If something sets a new position later, that amount adds on top of the stored offset. I prefer this to not zeroing the position, since the zeroing probably exists so the transform does not shift the texture a second time. Storing the offset as a fraction also means a change in screen size is handled, because it is multiplied by the current Screen.width and Screen.height each time. The scene setup should give the background a nonzero position such as 0.05 on each axis. A test should then check that the inset keeps the same offset after a second layout pass.